The house decoration dialog on the P101 main page does nothing useful yet: setting its close callback throws, so the flow that opens it from the build button breaks. Players should be able to pick phone, monitor and desk decorations there. Items they already own are chosen for free, and locked ones are bought with hearts at their configured price; if they cannot afford one, nothing happens. The choice should show in the hub right away. Closing the dialog should bring the hub UI back and continue the follow-up flow, such as the gender tip.

Right now `P101DecoUI.SetCloseCallback` just throws `NotImplementedException`, and the component has no item or close handling at all. Whatever opens the dialog and hands it a callback, probably `P101Main` after the build button tap, fails at that point, and the gender tip that should follow closing never runs. The test scene's `DecoUILayer` also has no item buttons or close button yet, so the scene setup in `P101Scene` needs buttons named like "phone03" for the three slots and numbers 1 to 7, plus a "close" button.

I mean to keep the component thin and reuse what already exists. `P101DecoBoard.IsUnlockDeco` decides whether an item is free, and `HouseDecoTemplate` supplies the price for a locked item. `P101DecoBoard.SetCurrentChooseDeco` saves the choice, and `P101Main.SetDeco` and `RefreshUI` update the art and the build button's hint point. The slot name and number come from the button name: the last two characters are the number and the rest is the slot. That keeps the wiring a single loop in `Awake`. If the player has too few hearts, the handler returns without changing anything. Closing hides the layer, calls `SetUiVisible(true, true)` on the main page, and then invokes the stored callback if there is one.

The test should walk the whole flow. With 6 hearts, tapping build opens the dialog with no guide mask left, and the hub UI hides after a short run. Buying phone03 leaves 1 heart, selects number 3, swaps the sprite and clears the hint point. Trying phone07 with too few hearts changes nothing. Re-choosing phone01 is free. Closing hides the dialog, records the "sdk ShowGender" event and shows the hub UI again.